The characterization-of-processes report page no longer works with the reports library. The report classes there have been renamed, so the page's code-behind refers to a type that no longer exists. The page should build again and still load the report filtered by the company and study in the request.

In Page_Load, on first load, the page takes rvReporteCaracterizacionProcesos.Report and casts it with CType to Com.Alvozo.Reportes.ReporteCaracterizacionProcesos. When the request has IdEmpresa, it sets IdEmpresa and IdEstudio on that object. The report classes in Com.Alvozo.Reportes are being renamed. The category-risk page now expects audReporteCategoriasRiesgo, and the EGR critical-risks page expects SubReporteRiesgosCriticosAplicablesAlEGR. The matching class for this page is audCaracterizacionProcesos, so the old type name will no longer resolve.

The fix is to change the declared type and the CType target to audCaracterizacionProcesos and leave the parameter logic alone. This depends on a few things I still need to check. The report viewer markup must point at the renamed report, or the cast will fail at runtime. The new class must still expose IdEmpresa and IdEstudio. Any other pages that reference the old name need updating too. To test, load the page with IdEmpresa and IdEstudio set and confirm the report renders filtered. Then load it without IdEmpresa and confirm it still renders.